The main menu's background draws its tile layers through the global camera's view. At startup, before any world has created its own camera, no camera exists over the native screen for the menu to use. The main menu should render correctly on first launch. It should also render correctly after returning from a game, instead of depending on whatever camera a world left behind.

Right now GlobalShare.Camera is only set up once a world builds its own camera. The menu background draws its tile layers through that camera's view, so at load time there is nothing suitable for it. When the player goes back to the main menu, the camera probably still belongs to the last world, with that world's position and bounds. I want one Camera2D owned by the game class and sized to the native screen, centred at size/2, with zoom 1 and Rectangle.Empty bounds. I create it in LoadContent before MenuManager is constructed, call ResetVeiwPort, and assign it to GlobalShare.Camera.

I'm reusing one stored instance rather than building a new camera on every return to the menu. That keeps the menu view stable and avoids churn. In the return-to-menu path, next to resetting IsPaused, IgnoreInput and FreezeWorld, I also point GlobalShare.Camera back at m_menuCamera before ShowMainMenu runs. I still need to check that nothing in a world mutates this shared instance while it is active. A test should confirm GlobalShare.Camera is non-null once menus load, and that it is the menu camera again after quitting a world. Separately, an unused System.Windows.Forms using in another file gets dropped.